The control data type factory fails to create the key bag (cycles), hold down front, hold down rear, intarsia binding and jacquard number kinds. Those kinds fall to the default branch, so patterns containing them cannot be built or loaded. The factory should return the matching control data object for each of these kinds.

The factory switches on ControlDataKind and returns a new instance for each kind it knows, such as KBD and ControlDataCheckAreaYcOffset. Cycles, HoldDownFront, HoldDownRear, IntarsiaBinding and JacquardNumber have no case, so they land in the default branch. Its comment says that branch is reached by any kind without a case, so these kinds are treated as unknown. The data classes already exist, but the key bag and jacquard number classes report the wrong Kind (CyclesBag16 and GraphPosition). That has to be fixed alongside, so that what the factory creates matches the kind it was asked for. The classes also probably need the schema-version helpers and base-class members they depend on.

I am adding one case per kind and keeping the default branch as it is, rather than adding a generic lookup. Tests should create each kind through the factory, by reflection, and check three things. A hold down value must survive a save and load round trip. An intarsia binding left at its default must save nothing. A node with a foreign Version attribute must be reported as corrupted and its value must not be read. The key bag probably cannot be tested under Mono because of Key16.